Each model keeps its own cache of rows, but nothing can query across models. We want an "AllCrudQuery" command. It takes a C# query text, a list of ModelNames and optional QueryParams. It runs the query over the cached rows of the named models and returns the resulting JSON. Inside the query, CRUD holds one array per named model. Models that are not named are absent from CRUD. A query that fails to compile must return an Error code whose message carries the compiler errors, and it must not touch any data.

At startup, the initialization method registers the Npgsql factory, loads settings, and runs InitializeModel for every model config. It runs them in parallel by default, and otherwise in sequence. Each model's repository builds its own cache service inside InitializeAsync. The cache stays private to that repository, so a cross-model query handler has nothing to resolve. I want one container-level object that maps model names to cache services. I will create a CacheFactory up front, register it as an instance, and pass it into InitializeModel. A handler for AllCrudQuery can then take CacheFactory by injection and look up caches by name.

The simple and history base repositories will implement ICacheRepository and expose GetCacheService. After repository.InitializeAsync, InitializeModel checks for that interface and adds the cache under config.Name. A repository that does not implement the interface is skipped rather than forced to. Because of parallelInitialization, CacheFactory.Add can be called from several threads at once. Its internal map probably needs to be a concurrent dictionary, and I still need to check this. Registering the instance before the models run is fine, because the models only fill it in.

The test should add three Products and one Contract. A query naming both models should list both model names, count one contract, and filter products with QueryParams. A query naming only Product should leave CRUD["Contract"] null. A query that does not compile should return Error with "error CS" in the message. After all of this, GetAll on Product should still return three rows, which shows the query is read-only over the cache.